The flower classes do not agree on their animation enum. One uses its own enum with a "move" slot, and another names the same looping animation "normal". Every flower should index its animations through one shared enum with a common idle slot, so that shared code and new flowers stay consistent. Separately, new SpriteAnim instances ignore SpriteAnim.defaultTimePerFrame, which should really set their starting frame time.

Right now AnimFlower4 sizes both its anims array and the static AnimObj.spriteAnimShared from FLOWER_ANIMS.MAX. It registers its single looping starbush animation (2 frames, row 0) at FLOWER_ANIMS.MOVE. AnimFlower2 registers an identical looping animation at ANIMS.NORMAL. The animation is a resting loop, not movement, and two enums for the same job invite mismatched indices. I'll move AnimFlower4 onto ANIMS for both the array sizes and the InitAnim index, and rename the slot to IDLE in both flowers. I'm not adding a per-class mapping. I still need to check where ANIMS is declared, probably on the flower base, and whether any other flower or caller still refers to FLOWER_ANIMS, MOVE or NORMAL.

The slot index has to stay below ANIMS.MAX, or InitAnim writes past the arrays. In SpriteAnim, the field timePerFrame currently takes its starting value from SpriteAnimShared.defaultTimePerFrame, and a comment says the SpriteAnim static is unused. I'll point the field at SpriteAnim.defaultTimePerFrame and drop that comment. A test should construct a flower and check two things: anims has ANIMS.MAX entries, and the IDLE slot is initialised and looping. It should also check that a fresh SpriteAnim starts with SpriteAnim.defaultTimePerFrame.